HDR capture with the "middle exposure" method fails under the simulation setup. It should prompt the user to set the exposure on the live preview and then produce an "HDR Acquire" image. Today it breaks before that point, so this exposure method is unusable whenever no capture panel name can be found.

In HDRCapture, the middle-exposure path builds a panel name in `str` inside a loop. It then calls `str.Contains("CapturePanel")` to find the capture panel and read `ctlCaptExposureTime`. If the loop never assigns `str`, which probably happens in a simulated session where no matching panel is registered, that call dereferences Nothing and throws before the user is ever prompted. Guarding with `str IsNot Nothing AndAlso` lets the code skip the panel lookup and go on to the prompt. I prefer this to making the loop always set a value, because a missing capture panel is a legitimate state and the existing inner `controlsPanel IsNot Nothing` check already treats it that way.

The test has to stand in for the user. Execute blocks until the HDRCaptureBalloon is dismissed, so a Windows.Forms timer polls OpenForms, records that a balloon appeared, and clicks its `btnOk`. The test then asserts that the prompt was shown and that the output's DisplayName starts with "HDR Acquire", which covers both the fix and the end-to-end result.